The offers list misbehaves in two ways. Users without the page's delete privilege can still delete an offer from the grid. Deleting an offer also removes its lines by bill id alone, without checking that the offer belongs to the user's company, is an offer and is one the user may act on. Separately, when the list is empty, the Edit and Print toolbar buttons and the edit callback throw errors. Deleting should respect the page privileges, it should touch only lines of offers the user may delete, and an empty list should ignore those buttons quietly.

At present `Page_Load` on the offers list never checks privileges for page 13. `ASPxGridView1_RowDeleting` always runs both deletes. The first delete clears `bill_transactions2` with a bare `bill_id={0}`, even though the format call already passes `tr_type` 8 as {6}, the user id as {9} and the company as {10}. The Edit and Print toolbar cases and the custom callback with parameter "1" all call `GetRowValues(FocusedRowIndex, "id").ToString()`. On an empty grid the focused index is negative, so that call probably returns null and the `ToString()` throws.

My plan is to call `VerifyPermission(13)` at the top of `Page_Load`. I expect that to set `pageDelete` from the role's privileges, but I still need to confirm that in `ControlBase`. `RowDeleting` will then cancel and return when `pageDelete` is false. Hiding the delete button would not be enough on its own, because a posted DELETEROW reaches this handler anyway. For the lines delete, I will limit `bill_id` to ids from `bills2` that match the key, `comp_id`, `tr_type` and `check_user(r_user_id, …)`. That reuses arguments the call already passes, so no new parameters are needed. The header delete's own conditions still need a look so the two statements agree. In each of the three handlers, a negative `FocusedRowIndex` will simply break or return, with no redirect and no session change.

The tests should cover two cases. First, a role holding every page 13 privilege except priv 4 posts a delete, and afterwards both the `bills2` row and its `bill_transactions2` lines still exist. Second, a user in a fresh company with no offers posts Edit, Print and CUSTOMCALLBACK|1, and none of them raises an error.